In the social window, tapping a view tab again while its list is still loading sends a second request, and the list fills twice with duplicate entries. Taps should be ignored while a page is loading, so that each list holds one copy of its entries.

At present ClickChangeView returns early only when `view == id`. During the first load it probably already sets `view`, so whether a second tap gets through depends on timing. Nothing else stops a tap that arrives during the coroutine's polling loop from clearing the lists and starting another load. The code already has an `isLoading` flag, so I'll check it in the early return as well. This blocks switching to any view during a load, not just reloading the same one, which I think is the right call. It also means the flag has to be cleared on every exit. The polling loop waits on `Access.optionFlag` and gives up on timeout. That path does `yield break` without clearing `isLoading`, which would lock the tabs for good, so I'll clear it there and update the comment.

For the test, I'll tap the grudge button twice in a row. Then I'll wait until the foe view shows some rows, run on a little longer so that any second load can land, and assert that there is exactly one row and that it is 守卫丙.